The saved-jobs dialog only lists albums sitting directly in the work folder. The editor also saves albums inside the folders of the orders under that folder, so those jobs never appear. Users cannot continue, duplicate or delete them from the dialog. Every saved album under the work folder should be listed.

The method that fills lvJobs clears the list and returns if workFolder doesn't exist. Then it loops over Directory.GetDirectories(workFolder), which returns only the immediate subfolders. Any folder holding both album.xml and order.xml qualifies. The editor, though, probably also saves jobs inside the order folders under the work folder, one level or more deeper, and those are skipped. I'd rather not hardcode the order-folder layout as a second scan, so I'll pass "*" with SearchOption.AllDirectories and keep the existing filter on album.xml and order.xml as the test for a job. I'll also update the class summary to say the list includes order folders.

The recursion has edge cases. An album folder that itself contains a nested folder with both files would show up twice. A single unreadable subfolder makes GetDirectories throw for the whole walk. Deep trees cost more I/O, and that still needs a look. Deleting must keep refusing jobs of the current order, even when they sit deeper in the tree. A test should create a job one level inside an order folder and check that it is listed, and check that folders missing either xml file stay out.